The public method on MultiPortAggregator that handles SYN2 node-list responses has an awkward name, HandleIdListRO_SYN2, which breaks the class's naming style and hides what it handles. Give it a clear name that matches its SynNodeListRO argument and the other Handle methods, without changing behavior.

MultiPortAggregator exposes HandleIdListRO_SYN2, which takes a SynNodeListRO and an IDeviceProxy. It returns true when it handles the list and false when the caller should handle it, and it treats an empty Ids list as handled with no change. HandleNodeListResponse just forwards to it. The name is the only problem. The underscore suffix and "IdList" wording don't fit neighbours such as HandleSynTimeResponse, and they don't match the node-list type the method receives. I'm renaming it to HandleSyn2NodeListRO so the protocol version and the response type read naturally. I'm not folding it into HandleNodeListResponse, because both methods are public and may have separate callers.

The body stays the same, so the return semantics and the empty-list case do not change. The method is public, so other callers, the IMultiPortAggregator interface if it declares this method, and any mocks or tests probably need updating. I need to search the project for the old name. A test should confirm that HandleNodeListResponse and the renamed method return the same result, including true for an empty list.